Deleting or re-checking a posted house listing can crash or misbehave when the management page fails to download, when no delete control is found for the listing, or when the current listing's reference id is empty. These cases should fail quietly instead of throwing or posting bogus requests.

In the delete routine, the body from PostHelper.DownloadString(manageUrl) goes straight into HousePostWebPage.Create. If the download failed, the body is probably null or empty, and parsing it is pointless or may throw. Later the loop looks for a deleteKey. If nothing matches, the code still sets __EVENTTARGET to an empty key and submits the form, which is a meaningless postback. The method already returns a bool, so the consistent fix is to return false early in both cases rather than throw. Callers should already treat false as failure, but that is worth confirming.

In the posting-result check, body.Contains(CurDataRefId) throws ArgumentNullException when CurDataRefId is null. An empty id would match any body and give a false success. So I treat a null or empty id the same as "not found" and let PostNext report it. Tests should cover: a delete with an empty download, a delete with no matching key, and a null or empty CurDataRefId.